The hotspot map screen and the business-hall map screen each carry their own copy of the code that zooms the map to fit every listed location. The two copies are identical: the same bounding-box calculation, the same padding and the same minimum span. Any tweak to the framing has to be made twice and can drift. Both screens should frame their markers through one shared computation that sits with the other common map helpers.

Right now, when `_hotList.HotCount > 0`, the hotspot screen walks the list and tracks the min and max latitude and longitude, starting from 90/-90 and 180/-180. It centres on the midpoint, pads each span by 1.2, and clamps each span to at least 0.01 before calling `mapView.SetRegion(..., true)`. The hall screen does the same over `_hallList`. I'll move that calculation into `MapUtil` in the Common namespace as a static method that takes a `CLLocationCoordinate2D[]` and returns the `MKCoordinateRegion`. Each screen then only builds the point array from its list, calls the helper, and adds the `using` for the Common namespace. `MapUtil` itself needs `System`, CoreLocation and MapKit imports. Its summary comment also changes, since it stops being an empty class.

I'm taking an array of plain coordinates rather than one of the list types. That way the helper doesn't depend on hotspot or hall models, and either caller can convert cheaply. The math stays the same, so the framing shouldn't change. An empty array would leave the sentinel bounds in place. Both callers only call it when the count is above 0, but the helper doesn't guard against this itself. It also doesn't handle longitudes that wrap across ±180, same as before. A test should pin down the centre, the 1.2 padding and the 0.01 floor, including the case of a single point.